The set list's total page count goes wrong when PDF songs are loaded. A song that is already in the set list gets its pages counted a second time when its PDF is read. A PDF that fails to open still replaces the current document id and queries a page count. Totals should count each file once, and only when it is newly added.

Right now, after opening the document, `ReadPdfBackground` always sets `_curDocId`, calls `GetPdfPageCount` under `_dllMutex`, and adds the result to `_totalPages`. It does this even when `docID` is -1, so a failed open clobbers the current document and passes an invalid id to the DLL. In the caller, the PDF branch gets its page count added inside `ReadPdfBackground` whether or not the file is new. Only the non-PDF path is guarded by `else if (isNew)`. Songs already counted by `InitializeSetList` are therefore double-counted whenever their PDF is read again.

I'll move the counting out of `ReadPdfBackground` so it only reports the page count. The caller will then add `pages` to `_totalPages` under a single `isNew` check covering both branches. Keeping the addition inside the reader would mean threading `isNew` into it. I'll also return -1 early on a failed open, before touching `_curDocId`. I still need to check what the caller's `docId == -1` block does with `pages`, so a failure never adds -1. Tests should cover re-reading an existing PDF song, adding a new one, and a failed open.